The fade event only fades smoothly the first time. After one fade-in or fade-out finishes, the next trigger snaps the screen straight to its end alpha. Each triggered fade should animate gradually from its starting alpha over about one over fadeSpeed seconds.

SetFadeAlpha adds Time.deltaTime * fadeSpeed to fadeTimer every frame. It lerps the material colour from fadeLastAlpha to the target alpha by fadeTimer and reports completion once fadeTimer reaches 1. Nothing in the event handler resets fadeTimer. So once the first fade pushes it to 1 or beyond, every later fade starts at a lerp factor of at least 1 and lands on its end colour in the first frame. The existing comment even admits this. The fix is to set fadeTimer to 0 in the handler's fadeInTrigger and fadeOutTrigger branches, right where state is set to 1 or 2.

I could reset it inside SetFadeAlpha once it returns true, but that code path is shared. Resetting at the trigger is clearer, and it also restarts the timer when a trigger lands mid-fade. The start alpha still comes from fadeLastAlpha. How that is updated when a fade finishes, and the state 1 and 2 handling around it, still need a look, so I leave them alone. A test should fade in and then back out with fadeSpeed 2. It should check that alpha sits near 0.5 at the halfway point of each direction and reaches 1, then 0. It should also check that the renderer stays enabled during the fade-out and is disabled once it ends.